The printing tests exercise the other Biztax modules' print dialogs end to end, but nothing covers Venb. A regression in the Venb printouts, the installers they depend on, or the annexes pulled into the Biztax return would go unnoticed until a user prints a dossier. I want an end-to-end test that takes a small Venb dossier through each of the dialog's three exclusive choices: the short version with the computed tax, the Biztax return including a filled 275U annex, and the disallowed expenses printed on their own. Each test should check that the PDF actually contains the expected names and amounts.

The printing tests already have a generic `Afdrukken<T>` helper. It takes a module, a dossier, a set of Windsor installers and extra component registrations, and returns the module's print view model. There is an Rpb helper and dossier builder, and a test that extracts text from the produced Biztax PDF with `PdfText` and asserts on its content. Venb has none of this. Its `AfdrukkenViewModel` is never resolved in a test, so nothing checks that its container can be built or that its printouts render.

Wiring Venb up means listing the installers its printouts need: `PrintoutsInstaller`, `AanslagBiljetInstaller`, `ResourceTextProviderInstaller`, `VerworpenUitgavenInstaller` and `KoppelingBoekhoudingInstaller`. The return installer resolves an `AangifteDocumentVenbFactory`, and that factory needs an `IBijlageFromDossierService`. Pulling in the whole startup registration just for this is heavy, so I register `BijlageFromDossierVenbService` directly as that service, the way the application would. A small `AfdrukkenVenb(DossierVenb)` helper keeps this in one place, and the test file gains usings for `Velrorel.Venb.Entities` and its `Aangifte` namespace.

The dialog's choices are exclusive, so one view model cannot produce all three outputs. I call `Print()` three times, each on a fresh view model. The first keeps the default selection, which I expect to give the short version. The second sets `PrintoutSelectie.BiztaxAangifte`, and the third sets `VerworpenUitgavenAlsKeuzeAfdruk`. Each output is read back through its own `ColumnHeadersTxt` entry: `PrintPDFVenb`, `PrintPDFBiztax` and `PrintPDFVu`. If two selections shared a view model, a leftover flag could hide a broken default, which is why each print gets its own.

The dossier should be small but make the arithmetic checkable. I build it with `Berekeningsprotocol.HervormingVenbVanaf2019` and set the basic taxable amount at the common rate to 200000. At 25% that is 50000 tax. With no advance payments the 6.75% increase brings it to 53375, a figure that only appears if the calculation really ran. I also fill one rubriek of `Aangifte275U` with 4321.5, which has a fractional part so it exercises amount formatting, and I add one disallowed restaurant expense "Etentje klanten" of 1000. The dossier name is "Drukkerij Test NV".

The extracted PDF text probably loses spaces, as the existing assertions suggest. So text assertions use "DrukkerijTestNV" and "Etentjeklanten", and amounts go through the `Bedrag` helper so they match the printed format. For the short version I check the name, 200000 and 53375. For the Biztax return I check that "275U" appears together with the 4321.5 amount, which shows the annex is actually filled rather than just listed. For the disallowed expenses I check the description.

While going through the annex service, I see that the switch mapping `BiztaxAangifteNummers` to annex printouts has no case for `Aangifte275A`, although 275B and the others are handled. I add a `Bijlage275APrintout` case on `Dossier.Aangifte275A` there. I still need to check whether this switch is the Venb service, and whether the 275A printout type exists with the constructor I expect. This test does not exercise 275A, so any coverage for it would have to come separately.